The parental gate shown before parent-only screens is easy to get stuck on or to pass too simply. It always asks for two fingers and never asks for a downward swipe. The German "up" prompt is missing its direction word, and the Spanish "left" prompt wrongly says "up and left". Worse, a correct swipe is often rejected if the parent pauses for a moment before lifting their fingers. The gate should ask for a varied number of fingers in any of the four directions, give correct wording in every language, and accept any real swipe in the asked direction.

Right now the gate picks its challenge with `Random.Range(0, 1) + 2` for the finger count and `Random.Range(0, 3)` for the direction. Unity's integer `Random.Range` excludes the upper bound, so the count is always 2 and the index never reaches the last of the four values. One finger count and one direction are therefore never asked. Widening the bounds to `(0, 2)` and `(0, 4)` gives 2 or 3 fingers and all four directions. Because down can now come up, its text needs checking in every language. While reading those strings I also see that German "up" lacks "nach oben" and Spanish "left" contains a stray "arriba".

The bigger problem is `GetSwipeState`. It only acts when `touch.phase == TouchPhase.Ended` and checks `touch.deltaPosition` there. That delta is only the movement since the previous frame. A finger that slides, stops, and then lifts reports roughly zero on its Ended frame. That fails the sign test, so a perfectly good swipe is refused. Tests that built an Ended touch with a nonzero delta hid this, but real hands do pause before lifting.

I could sum deltas across Moved frames, but storing where each finger went down is simpler and can't drift. I'll keep a `Vector2` per `fingerId` and record it on Began. On Ended I'll use `touch.position` minus that start point as the whole swipe, and apply the same sign and `zoneSwipe` tolerance checks as before. The array holds ten entries, which covers any normal number of simultaneous fingers. If a Began were somehow missed, the stored start would be stale. Every real touch begins with Began, so I accept that.

The host's scripted "swipe" command now needs to mimic a real gesture: fingers begin at distinct positions, move by the direction vector on the next frame, then end with zero delta. Checking against that, rather than against a hand-made Ended delta, proves the fix. The tests can no longer assume two fingers or a fixed set of directions. They should read the count and the direction word from the displayed text, as a parent would.

Tests should pin these down. A correct swipe with the asked count and direction reaches the next screen. The opposite direction is refused, and so are one finger too few or too many. If one finger lifts while the others keep sliding, the gate is not passed. A slanted slide of (100, 40) with all fingers lifted is also refused and keeps the gate open. The close button still returns to the title.